The resident UI manager is given a blank title board of its own. That blank board's buttons end up hiding the battle's pause menu. Each screen should use only the title board it creates, and the pause menu should stay visible during battles.

This table fills serialized fields by "Type.field: value". A value is either a prefab path, a count, or "-" for leave empty. ResidentUIManager.m_titleBoard is not listed, so it probably gets a blank object by default. The game does not expect the resident manager to own a title board. Each screen makes its own, and TitleBoard.Ref finds it. The blank extra board and its buttons are live alongside it, and in battle they hide the pause menu. The same thing happened with SPButton.m_missionZeroHideButton, and "-" settled that case, so I am adding a "-" entry here with a comment saying why.

Pointing the field at a title board prefab would be worse, because it would still make a second board that competes with the screen's own. What I still need to check is that nothing reads m_titleBoard without a null check. Any code that needs a board should go through TitleBoard.Ref.

A test should cover two things. First, the battle pause menu stays shown. Second, flows that start from TitleBoard.OnItemButton still work, for example repairing from my page: a cancelled "repair all" followed by a second confirmed one should heal both units.